The highscore screen's camera script is hard to read and maintain. Its Update method declares a block of loosely named locals at the top (single, single2, num, vector3, vector31, vector32, vector33, component) and reuses them across unrelated branches. It then assigns an x coordinate through needless temporaries and casts. The OnGUI area rectangle also carries redundant float casts. The wanted outcome is a behaviour-identical cleanup: each branch reads plainly as "take the position, set x, write it back", with no stray declarations. That should make the camera slide, the snap points and the menu hand-off easier to follow and safer to change later.

Right now Update moves the camera toward the highscore list while arrived is false. Each frame x drops by dist/speedCam. Once within range it snaps x to 1020 and sets arrived. On the way back it adds dist/speedCam each frame, re-enables titre, and finally snaps x to 1037.715. That value matters because the comment says menu compares against it for "goInfo". It then fetches the listHighscore component, clears goMenu and arrived, and disables itself. Every position write goes through a function-scoped temporary: single, single2 or num holds the value, a vector3-style local holds a copy of transform.position, and the copy is written back. The int num exists only to be cast to float for the 1020 snap.

Nothing is functionally wrong. The problem is that the shared declarations hide what each branch does. They also make it look as if values flow between branches when they don't. I want each branch to declare its own local Vector3 named position, set its x, and assign it back. The component lookup should become a local declared where it's used. I'm keeping the explicit copy-modify-assign pattern instead of trying to write transform.position.x directly. That can't compile, because position is a struct returned by value, so the temporary is required. I'm also keeping GetComponentInChildren(typeof(listHighscore)) as it is and not switching to the generic form, so behaviour doesn't drift.

The edge cases are about exact values. The snap constants 1020 and 1037.715f must stay bit-identical, since other code compares against 1037.715f. Assigning the int literal 1020 to a float field converts implicitly to the same value as the old cast. The step expressions must keep their sign and operand order. The new x is still computed from the current transform.position.x, so nothing changes there. In OnGUI, Screen.width / 2 - 150 stays integer division before the implicit float conversion, so the rectangle is unchanged.

The same tidy-up should go into the sibling scripts that share this pattern: playButton's slide and 1046 snap, menu's roll in and out on localPosition.z, itemScript's y drift, and menuButton's Rect casts. That keeps the style consistent. A check should confirm the camera still ends at exactly 1020 and 1037.715 after its slides, and that goInfo in menu still triggers after returning.